When requests from different clients arrive at the same time, one client's request can be handled by another client's payment gateway, so a Cielo client may see Getnet behaviour or the reverse. Each request has to be processed only by its own client's configured gateway.

Right now Application_BeginRequest runs WebApiConfig.UpdatePaymentService on every request. That method builds a Unity container for the caller's client and then writes it into the shared configuration: it sets config.DependencyResolver and replaces the UnityFilterProvider. Since every request shares that configuration, a second request can swap the container before the first one resolves its controller. That race is why clients get each other's gateway. My fix keeps the configuration as it is. UpdatePaymentService will instead put the container in HttpContext.Current.Items under typeof(UnityResolver). UnityResolver.BeginScope will create its child container from that per-request container, and fall back to its own container when no HttpContext or item exists. Application_EndRequest disposes the container afterwards. I still need to check whether anything depended on UnityFilterProvider being re-registered on each request.

The existing test runs one Cielo request and one Getnet request in sequence. It never exercises the race. The new test sends 40 checkcreditcard posts that alternate between cielo-client and getnet-client, running 10 in parallel. It asserts that every cielo-client post returns Created and every getnet-client post returns BadRequest.